In the UHF settings panel, the labels for the allocation-time and pause-time rows are long ("Max. allocation time:" and "Min. pause time:"). They take up a lot of horizontal space next to their combo boxes and unit radio buttons, which makes the layout crowded. The labels should be short, one-word captions so each row fits compactly.

Right now UhfAllocTimeLabel reads "Max. allocation time:" and UhfPauseTimeLabel reads "Min. pause time:". Both are created through NewLabel, and each sits in a row with a combo box filled by NumberItems(0, 99, "{0}") and two radio buttons, "x 100 ms" and "s". The other labels in this block are single words like "Target:", so these two are the outliers. Their width is probably what pushes the combo boxes and radio buttons apart. The simplest fix is to shorten the captions to "Allocation:" and "Pause:". The control names and click handlers stay as they are, so nothing that refers to them by name needs to change.

Losing "Max." and "Min." drops the hint that one value is an upper bound and the other a lower bound. I'll accept that for compactness. A tooltip could bring it back later if users need it. I still need to check two things. First, any layout code that sizes columns from label widths, since the column may now shrink and the combo boxes could shift. Second, any localisation resources or tests that match the old text. A test or UI check should confirm the new caption strings and that the rows no longer crowd.